The player controller is hard to read because several names no longer match what they do. The starting health is a bare number that can drift from the game's real maximum. The field that records the player's last position is named as if it held a movement direction. The helper that places any newly attached body part (legs, back, head) is named as if it only handled the head. A local rigidbody variable has an unclear name. I want these names and the starting health made accurate without changing how the player behaves.

PlayerController starts `Health` at a literal 5. Each frame it stores `transform.position` into `lastMoveDir`, and a comment warns that the field "holds the position rather than a direction." Every attach path calls `SetHeadParams`: the legs branch, the generic swap branch with `currentPos`, and the branch that uses `breakPos`. That method's own summary says it places a just-attached part at its slot offset, scale and rotation, whatever the part is. When a part is dropped, the code gets or creates a `Rigidbody2D` in a local called `rigang` and gives it an upward impulse of `Vector2.up * 5`.

None of this is broken at runtime, but the names mislead. A reader who sees `lastMoveDir` will treat it as a direction, and only the comment stops them. Anyone changing leg or back attachment has to know that `SetHeadParams` covers those parts too. The literal 5 for health duplicates the maximum instead of referring to it. So the fix is renaming and tying health to the maximum. The code already makes the case for this: the comment exists only to correct the field's name, and the method summary already describes a general part helper. With the names fixed, that comment can go.

I'll rename `lastMoveDir` to `lastPosition` and drop the apologetic comment. I'll rename `SetHeadParams` to `SetPartParams`, and also update the back-controller comment that mentions it by name. I'll rename `rigang` to `partRigidbody`, including the null fallback to `GetComponent` and the `AddForce` call. I'll initialize `Health` from `MAX_HEALTH`. I need to confirm that this constant is defined and reachable from this class, probably here or in `ICharController`. I also need to check its value: if it isn't 5, new players start with different health, and I have to decide whether that's intended.

Edge cases. `Health` is a public field on what looks like a Unity component, so scenes and prefabs probably hold a serialized value that overrides the initializer. Existing instances keep whatever the inspector says; only new components pick up the new default. `lastMoveDir` is private and has no serialization attribute nearby, so renaming it probably loses no saved data. I still need to search the file for every other read of it. I also need to search the project for any other reference to `SetHeadParams`, including string-based calls, since a missed string call would fail silently.

Behaviour should stay the same, so tests should pin down what already happens. A fresh player should start at the maximum health. Attaching legs, a back or a head should place the part at the same local offset, scale and rotation as before, for both the current-position and break-position paths. A dropped part should still end up with a single `Rigidbody2D` and get the same upward impulse, whether or not it already had a rigidbody.